When test cases are picked from the flat (non-tree) selection list and each case must sit under its test unit, as when adding cases to a test plan, every selected case ends up under the unit of whichever case came first. Cases from other units are shown under the wrong unit. Each selected case should appear under its own test unit, with one node per unit.

The method builds the result tree from the flat _selectedItemBag. When MustHaveParentTestSuitForTestCase is set, it creates one parent node from _selectedItemBag.First().TestUnit and hangs every case under it. Because the bag is a HashSet, "first" is whatever it happens to yield. If the selection spans two units, for example "Login" and "Logout", the cases of one unit are filed under the other. That is the bug. Without the flag, cases go straight under the root, and that path should stay as it is.

I'll keep a dictionary of unit nodes keyed by TestUnit.ID. For each case I add its unit node at the root the first time that ID comes up, then add the case under it. Keying by ID rather than by object reference avoids duplicate unit nodes if two cases carry different instances of the same unit. The branch then checks the flag directly instead of testing a null parent. The sibling selection control has the same first-case logic over _selectedDataSource and needs the same fix. The test should select cases from two units with tree structure off and the flag on. It should then check that the root has one child per unit, each holding only its own cases.